The library source has small leftovers that clutter the code and probably trigger compiler warnings. One enum file declares `using` aliases, `ins` and `slct`, at the top; it uses `slct` to refer to session constants, and `ins` looks unused. Several IDS SL900A custom-command helpers declare a `ret` local that is never needed. The goal is tidier code with no change in behaviour or enum values.

In the enum file, the select-target members EPC_C1G2_SELECT_TARGET_SESSION0 through SESSION3 get their values through the `slct` alias from EPC_C1G2_SESSION_S0..S3. This enum is probably CAENRFIDLogicalSourceConstants itself, so the alias only points back at the type that contains these members. Inside an enum body, members can name sibling members directly, so I'll use the bare names and drop `slct`. I also plan to drop `ins`, which aliases CAENRFIDTag.MemBanks. An alias is scoped to its file, so I only need to check this file for any remaining `ins.` or `slct.` use before removing them. The values must not shift. The comment on the member after SESSION3 says it takes 4 because SESSION3 is 3, so the direct references must resolve to the same numbers.

In the SL900A helpers, `ret` is set to null and never used, except in IDS_SL900A_GetCalibrationData. There it only stands in for empty request data because subcmdlen is 0. Passing null directly to CustomCMD_EPC_C1G2 is clearer. A test should check that the four select-target values equal the matching session values and that the member after SESSION3 equals 4.